Three patient-counting methods in the department code use unhelpful local counter names. GetWaitingPatientCount and GetHospitalizedPatientCount both use a generic `num`. CountHospitalizedPatientsByRoomType uses `facilities` for a number that is really a count of patients. The `facilities` name is especially misleading, because a reader may think the method counts rooms or equipment. Please give each counter a name that says what it counts. The methods must return the same values as now and keep their signatures, so callers see no change.

Each of these methods loops over m_departmentPersistentData.m_patients, checks a condition on each patient's BehaviorPatient state, increments a local int and returns it. In GetWaitingPatientCount the condition is a set of waiting-type states, including WaitingBeingCalled, Wandering and WaitingStandingIdle. In GetHospitalizedPatientCount it is OverriddenByHospitalization or a non-null m_requestedHospitalizationTreatment. In CountHospitalizedPatientsByRoomType it is a hospitalized patient whose bed sits in a room tagged with roomTag. The logic is fine, but `num` says nothing, and `facilities` suggests the wrong unit, since the method counts patients, not rooms.

I'm renaming the counters to waitingCount, hospitalizedCount and patientCount. Each is local to its method, so no other code is affected and nothing outside this file needs updating. I'm deliberately not touching the surrounding logic. CountHospitalizedPatientsByRoomType calls GetEntity() without the null check the other two methods have. The repeated state comparisons could also be restructured. Folding either of those into a pure rename would make it harder to review and could change behavior, so they belong in a separate change. I'm also keeping the public method names as they are, because callers elsewhere probably depend on them.

For each method I'll rename the declaration, the increment and the return together, so nothing is left pointing at an old name. The compiler catches any miss. Because the change is behavior-neutral, a test only needs to confirm that the three methods return the same counts as before. For example, a department with a mix of waiting, hospitalized and other patients should yield the expected count from each method. For the room-type method, only hospitalized patients whose bed lies in a room with the given tag should be counted.